The ADRC-ST ICMS reimbursement and the CAT 42 reimbursement code refer to the operation indicator as IndOperacaoEnum and IndOper, and to the SAP Business One document types as GaldeZaObjectEnum. The project does not define these names, so that code does not build. Those references need to resolve.

This file is a list of global using aliases that map short names to their full types. IItemRepository, for example, points to GaldeZa.DI.PisCofins.IItemRepository so the code outside GIA-RS and ADRC-ST can use the short name. The reimbursement code uses three names that have no definition: IndOperacaoEnum, IndOper (entry 0, exit 1) and GaldeZaObjectEnum (used to compare a movement's ObjType). The operation indicator already exists as GaldeZa.DI.Sped.IndicadorOperacaoEnum. The document types already exist as Obberel.DI.B1.Documents.eDocumentObjectType. I am adding aliases instead of renaming every call site, which follows the pattern this file already uses and leaves the callers' logic alone.

Two aliases point to the same enum, which is fine. Before relying on them, I still need to check that no other IndOper or GaldeZaObjectEnum type exists in an imported namespace, because that would make the names ambiguous. The reimbursement code also probably uses members such as ReturnNfe and ReturnRequestNfe, so eDocumentObjectType needs those members too. The build itself is the test: the ADRC-ST and CAT 42 code should compile, and comparisons against ObjType should match the numeric document codes.